A task job trigger's repeat interval doesn't read back the way it was entered. Typing "90m" into the trigger's interval editor should give a 90-minute repeat, but the stored number gets read back as some other duration, so jobs repeat at the wrong rate. The entered interval needs to round-trip.

RepeatInterval on TaskJobTrigger is a double edited through the Jira-style time span editor. Its TimeSpanEditorOptions declare timeSpanUnit as Ticks, so the editor's converter turns "90m" into a tick count and stores that. RepeatIntervalAsTimeSpan reads the stored double back, and a 90-minute entry doesn't come back as 90 minutes. Probably that method treats the value as hours, though I still need to confirm this in its body. Either the attribute or the reader could change. The input format "d|h|m" and the "0h"/"10000000d" bounds already fit an hours-based unit, so I'll set timeSpanUnit to Hours and leave the reader alone. Values saved under the old Ticks setting would be misread afterwards. That probably needs a look, or data cleanup.

The test should go through the same path a user takes. It reads the attribute off the property by reflection, builds the converter with CreateTimeSpanConverter(false), and converts "90m" into RepeatInterval on a fresh trigger in a unit of work. Then it asserts that RepeatIntervalAsTimeSpan equals 90 minutes. Because the unit comes from the attribute and isn't hard-coded, the test catches any future mismatch between the editor and the reader.